The configuration wizard's view controllers are hard to read. Lambdas and handlers use throwaway names: `a` for timelines and list entries, `a`/`b` for event handler arguments, `c` for the cancel button. The publish settings view also carries an odd doubly-parenthesised, null-forgiving wrapper around the checkbox creation, and a tuple element named `previousButtonAction` that actually holds the response action passed on to the view result. The wizard should behave exactly as it does now. The names should say what each value is, so the next person working on these views can follow them without tracing every lambda.

The publish settings controller builds one checkbox per entry in `_preferences.AvailableTimelines`. For each one it takes the display name from `ChangeLogSchemas.GetDisplayName`, falls back to the schema name, and works out checked state from `PublishTimelineTypes` with a case-insensitive comparison. The Tags schema gets the warning variant of `CreateCheckbox`. The lambda parameter for each entry is `a`, and the `GetUiSettings` query and the Tags lookup in `RefreshTagMergeWarning` reuse `a` for the stored tuples. `a` therefore means a timeline in one place and a (Timeline, View) entry in another, and that is exactly the ambiguity I want gone. I'll use `timeline` where the value is a `SettingsServerTimeline` and `entry` where it is an element of `_timelineList`.

The event handlers `SwitchViewOnActivated` and `BtnConfigureConnectionOnActivated` take `(object a, EventArgs b)`. I'll use the standard `sender, e`. These are only parameter names on methods subscribed as event handlers, so callers are unaffected. In the configure-connection handler, the callback handed to `_invokeCancelCommand` receives the button to click, so `cancelButton` describes it better than `c`. The ordering stays the same: `CustomResponseAction` is set to `ShowEditServer` before `PerformClick(this)`, so the cancel path sees it. The `?.` still means nothing happens until `SetInvokeCommands` has supplied the invoker.

In `ConfigureAsync` the deconstructed third element is called `previousButtonAction`, but it is simply handed to `ViewConfigurationResult.LoadWithConfiguration` as the response action. I'll rename it `responseAction`. This is a local deconstruction, so whatever the tuple's element names are on the service side doesn't matter.

The checkbox line wraps the conditional in two sets of parentheses and ends with `!`. Both branches are plain `CreateCheckbox` calls, so I can drop the extra parentheses and the `!` and leave the plain conditional. The one thing to check is nullability. If `CreateCheckbox` is annotated to return a nullable type, removing the `!` would raise a warning when the value goes into `_timelineList`. I'll confirm the return annotation first. The comment says the checkbox itself, not its panel, is stored, and that stays true.

Nothing else in the file changes meaning. The `ConfirmAsync` fallback still filters `AvailableTimelines` by `PublishTimelineTypes` when `_preferences.Skip` is set, with only the lambda renamed. `RefreshTagMergeWarning` still relies on `FirstOrDefault` returning a default tuple whose `View` is null when there is no Tags entry. The `?.State` comparison then yields false, so the warning stays hidden. Renaming doesn't touch that edge case. The same cleanup goes into the sibling wizard files: the device selection view's `environment` and `buttonIndex` lambdas and its `environmentId` local, the window controller's view/lock/frame locals and the redundant `ex` copy in `ShowError`, and the command-invoker interface dropping fully qualified `global::` type names in favour of its usings. All of it should stay behaviour-neutral.

Since this is a pure rename and simplification, the test that matters is that behaviour is unchanged. With a Tags timeline present and checked, `GetUiSettings` returns exactly the checked timelines and the warning toggles with the Tags checkbox. With no Tags timeline, no warning appears. With Skip set, `ConfirmAsync` selects timelines case-insensitively from preferences. Clicking configure-connection sets `ShowEditServer` before the cancel click. A clean build with no new nullability warnings is the other check.